The ad manager has been reworked and now lives in an Ads namespace. The exit sequence and the other ad-driven menu scripts still use its old names, so they no longer compile. They need to build again and work as before: show the interstitial on exit, and go on when it closes or fails to load.

Today ExitSequence.MakeAction checks AdsManager.instance together with its AdsEnabled property. When both hold, it subscribes to OnInterstitialHide and OnInterstitialLoadingFailed and then calls base.MakeAction. The new manager sits in the Ads namespace, exposes adsEnabled in lower case, and raises OnInterstitialFailedToLoad. Neither AdsEnabled nor OnInterstitialLoadingFailed resolves any more. The fix is to import Ads and point the file at the new member names. The logic stays as it is, and I keep the local handler names AdsManager_OnInterstitialLoadingFailed and AdsManager_OnInterstitialHide, because only the event names changed. I could add aliases on the manager that keep the old names alive, but that would hide the rename instead of moving callers over to it.

The same update is needed in WinOrLostInterstitial, ShowInterstitialOnActive, SmartBannerSwitch and InterstitialSwitch. The last two also drop the adLevel argument from their Show and Load calls. Player has to switch from AdsManager.Instance to instance. A test should confirm that exiting with ads enabled still moves on after the hide event fires, and also after a load failure. It should also cover ads being disabled; what MakeAction does in that branch is probably unchanged, but I will check it.